Building a supplier order request for the logistics service fails to compile. The order header's booking date (`bestdatum`) is now nullable, but the request's `BookingDate` expects a plain date. The order conversion needs to build again and still send a booking date.

In the conversion that builds the logistics service order from `bestallning.BestHuvud`, `BookingDate` gets `bestdatum` directly. `bestdatum` is evidently a nullable DateTime now, probably from a model or service-reference change. `BookingDate` on the request seems to be non-nullable, so the implicit conversion no longer compiles. The neighboring fields (`levnr`, `levorder`, `varref`, `erref`) are still assigned directly, which suggests only the date changed type.

I could make `BookingDate` nullable. That would mean changing the generated service contract, which I would rather not touch. An explicit `.Value` would throw when the header has no date. `GetValueOrDefault()` avoids the throw and sends `DateTime.MinValue` instead.

The open question is whether the service accepts that value or whether a sensible default such as today is better. I should check what the service does with a minimum date. A test should cover a header with a date, which must come through unchanged, and a header without one, which must produce the default and no exception.